The synchronous and asynchronous serialization paths write the "session" property differently. The sync path passes an extra true argument and the async path does not, so the same model can serialize to different output depending on which path runs. Both paths should produce identical output for session.

Right now the synchronous method calls Serialize for "session" with a trailing true argument. The async method calls SerializeAsync for "session" with no such argument. A comment even notes that the flag changes how session is written in the sync path only. Every other property is called the same way in both methods. So a caller who switches between sync and async gets divergent session output, which is probably a bug rather than intended behaviour. I also need to check that SerializeAsync has an overload that takes the same boolean.

I'll bring the async call in line by passing true there as well. I'd rather do that than drop the flag from the sync path, because the sync output is what consumers most likely already rely on. I'll update the comment so it says both paths pass the flag. A test should serialize one model containing a non-default Session through both paths and assert the output is identical. Ideally it also covers Session equal to the default.